When switches are replaced in a region, the old switches that get cleared are picked by looking up a switch family on their own. That family may not be the one about to be placed, so leftover switches of the family in use can survive, or the wrong family's instances can be deleted. Clearing should match exactly the family of the symbol being placed.

Today DeleteInterruptoresInBox works out the family name itself by calling FindSwitchSymbol(doc). If that finds nothing, it falls back to SwitchFamilyEmUso. The caller, though, already holds switchSymbol, which is the symbol SwitchPlanner.PlaceSwitches will use. If FindSwitchSymbol picks a different symbol, or the caller resolved its symbol in some other way, the delete step filters lighting devices by one family while placement uses another. Old switches are then left stacked under the new ones. The delete is also only reached once a usable symbol exists, so the fallback constant is dead weight at this point.

I will add a familiaSw string parameter and pass switchSymbol.Family.Name from the call site. The delete filter and the placement then share a single source of truth, and the extra document search goes away. I am not passing the FamilySymbol itself, because the method only needs the name for its filter. I should check for other callers of DeleteInterruptoresInBox, which probably don't exist. A test should place a symbol from a family other than the one FindSwitchSymbol prefers, then confirm that only that family's instances in the box and level are removed.